The main window's Save Part command should write only the selected intersections to a file of their own. Right now the network offers no way to do this, so a user who wants to share or rework part of a network cannot export just those intersections. The saved file should hold the selected nodes only. The open network must keep all of its nodes. When nothing is selected, the command should report a failure and not write an empty file.

The network class can already copy itself (CopyFrom), delete a node along with the links that touch it (DeletingNode), and the project can save a file with a partial flag through SaveFile. Nothing combines these for Save Part. Deleting unselected nodes from the live network would destroy the user's work, so I build a throwaway SynProject on the same ProjectModel and copy this network into its ActiveNetwork. CopyFrom probably brings over the source's NetworkID and scenario ID. Because of that, I record the fresh project's own ids first and put them back after the copy, so the part does not share identities with the original. Then I walk ids 1 through mMaxNodeId and call DeletingNode on every existing node that is not in the selection. Links from removed nodes to the kept ones go with them. Finally I save the temporary project with the requested fileType and the partial flag set to true.

An empty or null selection returns Result.Fail right away instead of producing an empty file. I should still check whether DeletingNode changes mMaxNodeId while the loop runs, which is why I capture the bound before the loop. A test should build three linked signals and save nodes 1 and 2. It should then assert that the original network still has node 3, and that after reloading the file, nodes 1 and 2 are present and node 3 is absent. It should also check that an empty selection fails.